Two flow problems on two-pass designs need fixing, with tests that pin them down.

In the Two-Pass Flow Calculator, a permeate blend taken from pass 1 does not come through as the calculator showed it. Pressing OK a second time with the same figures should change nothing. Unchecking the blend should send that flow back to pass 2.

With a pass 1 permeate split, changing the split flow (for example through the Scaling recovery) and running again leaves the system recovery and the pass 2 permeate from an earlier run. Reports then disagree with the stream flows they list.

Today InvokeCokerCalc copies the pass 1 recovery from the calculator and zeroes the flux. It then calls ChangePassFlow with the calculator's feed. Only after that does it set bBlendPermeate and call ChangeBlendFlow with m_Blend.Enable, and only when the pass 1 feed still equals the system feed. BlendPermeateFlow.Value is written later still, with the units. So ChangePassFlow works out the pass 2 feed with whatever blend state the case had before. The calculator's numbers are probably not reached in some cases. The test example has 50 gpm at 60 % and 80 %, with 4 gpm blended: pass 2 should take 26 and give 20.8. A second OK runs Enable against a blend that is already on, which probably takes it out of the flows a second time. When the calculator has the blend unchecked, nothing clears bBlendPermeate before the pass flows change, so pass 2 keeps the reduced feed instead of the full 30.

My fix is to write bBlendPermeate (true when dBlendFlow is above zero) and BlendPermeateFlow.Value before ChangePassFlow runs. The existing branch then uses m_Blend.Change rather than Enable, because the flag is already on when it is reached, and the late write of the value goes away. I considered keeping the order and correcting the flows afterwards. That would mean undoing what ChangePassFlow did, while setting the state first lets it produce the right split directly. The condition that the pass 1 feed equals the system feed stays as it is; I should still check that it holds for the blended case.

For the split, after the split run clsRunCalcs sets the system permeate to the pass 2 permeate plus PermeateSplitFlow, but it leaves RO_System.Recovery alone. I will set the recovery to that permeate over the system feed at the same point. The split flow change also writes pass 2's feed and permeate into the live pass, but puts only the feed into PassClone(2). The clone put back after the split run therefore brings back the older permeate. Copying the permeate into the clone as well keeps pass 2 consistent with its feed.

Edge cases: the OK has to be idempotent, so the test repeats the same entry twice and expects identical flows. It then goes from blended to unblended and expects the pass 2 feed back at 30 with recovery 0.48. A zero blend flow must mean no blend. Units for the blend are still set after the flows, as before; that ordering looks harmless but deserves a look.

The first test fills the calculator with the pass 1 feed, pass 1 recovery and pass 2 recovery locked. It presses Update, types the blend, invokes the form's blend check and closes. It asserts 50, 30, 26 and 20.8, and a recovery of 24.8/50, on both passes through the loop. The second test sets a 30 % split of 4.5 gpm and 80 % on pass 2, changes the pass 1 feed to 30 gpm, and sets a Scaling recovery of 60 %. It cancels the calculator and expects the split stored as 5.4. Running from tab 4, it checks that pass 2 feed is 12.6 and its permeate 80 % of that. The report's permeate plus front split, 15.48, must match the system permeate, and the recovery must be that over 30.

The blend row on the configuration tab has the same feed, permeate and recovery bookkeeping. It gets its own check in the design tests, along with the new click and leave handlers in the main form.